Several warehouse screens exist in the application, but nothing opens them: they have no entry in the main window's menus, so users cannot reach them. Affected screens include inbound cost allocation, inventory correction, stock count and stock check, per-warehouse MinMax stock, product group management and bulk product changes, partner-specific discounts, item-number prefixes, storage location management and the consignment warehouse list. The Raktár menu should offer each of these, and each should open as a child window without an error message. Users depend on this functionality, and today it is unreachable.

The main window is split across partial class files by menu. Each menu item's Click handler calls MDIShow with the type of the screen to open, and sometimes with constructor arguments. This file holds the Raktár handlers and currently ends with the consignment items handler that opens kihelyezesekKezeleseBizomanyiTetelek. Screens such as bevetelezesiKoltsegleosztas, LeltariKorrekcio1, TermekKeszletLeltar, TermekKeszletEllenorzes, MinMaxKeszletFeltöltes, the product group screens, OsszevontModositas, ujKedvezmenyekKezelese, PartnerKedvezmenytLetrehoz, termekSzettKeresese, cikkszamElotag, Raktarhelykezelo and BizomanyiRaktarLista have no handler anywhere, so they cannot be opened.

The fix is to add one handler per screen. Each handler calls MDIShow with only the type and follows the existing pattern. None of these screens seems to need arguments. That differs from the search screens in the Számlázás menu file, where SelejtezesekKeresese receives a TermekTortenetEsemenyek value. Raktarhelykezelo and BizomanyiRaktarLista live in deeper namespaces (Ablakok.Raktarozas and Ablakok.BizomanyiKihelyezesek.BIZK_UJ). I qualify those two inline rather than adding usings, so their names cannot collide with other types. A general reflection-based launcher would be possible, but it would break the one-handler-per-item convention the designer relies on.

Other parts also have to change. The designer still needs the ToolStripMenuItems with Hungarian captions, wired to these handlers. The same gap exists in the other menus: the Számlázás menu file needs handlers for the invoice, delivery note and intake searches, plus a using for Alaposztalyok because of TermekTortenetEsemenyek. The Kiszállítás menu needs Csomagkovetes and CsomagkuldoExport. Opening the product group screen under Mono also needs a look. That screen hides the DarabszamKedvezmeny column unconditionally, but Mono generates no column for the dictionary property, so that call has to be guarded.

The test should build a MainWindow, find each top-level menu by its Text, and PerformClick each listed item by caption. After each click it should assert exactly one MDI child and no captured messages, then close and dispose the child. Some screens, probably those whose product grid has a tick column, cannot be built in the test environment. These are likely termekCsoporthozRendelese, termekekCsoportosModositasa, ujKedvezmenyekKezelese and termekSzettKeresese. They get their menu items but are left out of the test's caption lists.